The rectangle-drawing handler in the web viewer is hard to read. It is full of `(double)` casts on values that are probably already doubles, such as `tempX`, `tempY`, and the `Width` and `Height` of `Rectangle` objects. The clamping code also goes through a throwaway `r_tmp` alias, which needs a comment to explain that it changes `_rect` itself. I want this code tidied so it says plainly what it does, with exactly the same behaviour: the same clamping, the same overlap tests, the same stored regions and the same area-zoom inputs. That makes later work on this handler less error-prone.

The handler does three things with the rectangle a user has just drawn. It computes area-zoom pan and tilt from the box centre. It tests the new ROI against existing privacy regions with `Rect.Contains` in both directions. It clamps the box vertically and then stores it into `_privacyRect` at an index that depends on `_pageMode`. Throughout, `tempX`, `tempY`, `_rect.Width`, `_rect.Height` and `_privacyRect[i].Width/Height` are wrapped in `(double)` casts. The vertical clamp also copies `_rect` into a local `r_tmp` and subtracts from `r_tmp.Height`.

None of this is wrong. It is just noise. `Rectangle.Width` and `Height` are doubles, so casting them does nothing. `Rectangle` is a reference type, so `r_tmp` is the same object as `_rect`, and writing through it trims `_rect`. The existing comment has to point this out, which is a sign the alias only hides intent. I can write `_rect.Height -= 8 - tempY` and `_rect.Height -= tempY + _rect.Height - 248` directly and drop the comment that explained the alias.

The one place where removing a cast is not obviously neutral is `SetValue(Canvas.LeftProperty, tempX)` and the matching `TopProperty` calls. `DependencyObject.SetValue` takes `object`, and `Canvas.Left` and `Canvas.Top` expect a boxed double. If `tempX` or `tempY` were an `int`, the cast would be doing real work, and removing it would make `SetValue` throw at runtime rather than fail at compile time. So before touching those calls I need to check where `tempX` and `tempY` are declared and make sure they are `double`. The arithmetic sites don't carry this risk: `tempX + _rect.Width / 2` is a double either way, because `_rect.Width` is double. But the `SetValue` sites depend entirely on the declared type. If either turns out not to be double, I keep those casts.

The `(double)` casts on `GetValue(Canvas.LeftProperty)` and `GetValue(Canvas.TopProperty)` stay. They are unboxing conversions from `object`, not redundant widenings, and removing them would not compile. I am not changing that pattern, only the casts on values that are already typed as double. I am also not restructuring the mode branches, the `_rectcount` indexing, or the clamping bounds of 8 and 248. This is purely a readability pass, and mixing in behavioural edits would make it harder to review. The debug output strings stay as they are too, apart from losing the casts inside their arithmetic.

The edge cases to keep in mind are all ones where behaviour must not move. When `tempY` is below 8, the height must shrink by `8 - tempY` before `tempY` is reset to 8. The order matters, and the direct form keeps it. When `tempY + _rect.Height` exceeds 248, the height shrinks to end exactly at 248. That second condition reads `_rect.Height` after any top clamp, as it did before, since `r_tmp` and `_rect` were already the same object. Nothing else in the project should need to change, because no signatures or field types change.

For tests, I would pin down the clamped `_rect` height and top for a box starting above 8 and for one extending past 248. I would also check that the stored `_privacyRect` entries have `Canvas.Left` and `Canvas.Top` values readable back as `double` and matching `tempX` and `tempY`. Finally, I would confirm that the overlap detection still flags both a corner overlap and a region lying wholly inside the new ROI. The stored-position test is what would catch a type mismatch in the `SetValue` calls.